The purchase-side invoicing source files have piled up using directives that nothing in them references anymore. Examples are DevExpress.XtraGrid.Views.Layout and many CYDETOR.TelroNex namespaces such as UIUtils, EventMap, DocumentFooter and GRNApprovalService. The clutter hides each form's real dependencies and makes coupling look worse than it is. It also ties files to namespaces that may be renamed or dropped later. Each file's import list should name only what its code actually uses, and the build and behaviour should stay the same.

This file opens with a long block of using directives. Many of them are probably leftovers from earlier code that moved or was deleted: ItemDetails, DocNumberFormat, Customization, ToolBar, XmlConfig, Security, the DateTimePicker control namespace, AppSetting, PhysicalDistribution, LocalInfo, CashDiscount, SellingAndBuying.CommonFunction and GRNApprovalService. On the DevExpress side there are Views.Layout and Registrator. I plan to drop every one of these and keep the ones the code still needs. Those are Data, XtraUtils, Application, Controller, Settings, Authentication, Common, Localization, GeneralMaint, Document, Invoicing and Stock, plus System.Linq and the DevExpress grid, editor and repository namespaces.

I am not reaching for a blanket tool or a project-wide global using. Pruning file by file keeps each file's dependencies explicit and easy to review. The same cleanup runs across the other purchase files: goods return, cancel PO, purchase analysis and the rest. Four of them drop Views.Layout, and a few drop aliases such as ExchangeRateException or ValidationError.

The risks are real, though. C# extension methods come into scope only through a using or an enclosing namespace, so removing a namespace whose extensions the file calls breaks the build. An attribute type behaves the same way, and purchase analysis actually loses its SingleInstanceThreadForm attribute along with UIUtils. Two namespaces can also both define a type name, and dropping one can silently switch which type a name binds to. The check, then, is a clean compile of every touched project with no new warnings, and a quick look at ambiguous names. The behaviour itself does not change.